In the routing form's several-recipients mode, the objective list on the Destinatários tab shows result types instead of objective types. Users cannot pick a real objective, so every step created for each recipient gets a wrong or missing objective. The list should offer the stored objective types.

The Destinatários tab builds its list with a "Não Especificado" entry first, which has no Id. After it come the entries from TipoModel.Listar(Session, Tipo.TramitacaoResultado), and that list becomes DestinatariosObjetivoListaSource.DataSource. The comment just below says the list should always show every objective type, so the wrong Tipo is being listed. The fix is to ask for Tipo.TramitacaoObjetivo and to change the comment above it to say objective types. The leading "Não Especificado" entry stays as it is. I am not adding a separate list, because the local variable name `resultados` is only cosmetic.

The multiple-recipients test should save an objective TipoModel and pick it in DestinatariosObjetivoComboBox. It should then check that every saved tramite has that objective's Id. While I'm in the routing form, the rule list's position handler also needs a guard. It should return early while the position is below zero and the list is not empty, which probably happens when a new list has just been bound.